In the post-combat screen, the pip-spawning coroutine stores the number of combat rounds in a local called `time`. That reads like a duration and misleads anyone reading the loop. The name should say what the value actually is, with no change in behaviour.

The coroutine waits half a second, then reads `CombatEngineTIO.Instance.NumRounds` into a local named `time`. It spawns pips while `PipsContainer.childCount` is below that value, and each new pip goes 8 units right of the last. Pips already in the container count toward the total. The name `time` clashes with the comment, which talks about rounds, and with the nearby `DungeonTime` and `TimePipPrefab` names. A reader could easily think it is seconds. Renaming it to `numRounds` matches the property it copies and makes the loop condition read plainly.

This is a local rename inside one method, so nothing outside needs to change. It belongs with a wider cleanup of misleading locals and redundant `(GameObject)` casts elsewhere. I keep the copy into a local rather than reading `NumRounds` on every loop check, so the loop still works from that single value. A test only needs to confirm the pip count still equals the round count, including when some pips already exist.